On the level transition screen, the loading bar can misbehave during the first frames. Update compares the bar against its full width before that width has been recorded, and the bar has not yet been emptied. The bar should start empty and behave correctly from the very first frame.

Start in LevelTransition is a coroutine. It yields one frame right away to let cleanup happen, and only afterwards does it record myLoadingBarMaxWidth from loadingBar.rect.width. Zeroing loadingBar._rect.width comes later still, after the sprite layout and camera setup. Update probably runs as soon as that first yield happens, so it reads a max width that is still unset (likely zero) and a bar still drawn at full width. That gives a wrong ratio or a bar that flashes full before it empties.

I'll record the max width and zero the bar at the very top of Start, before the first yield, in that order, so the full width is captured before it is overwritten. Moving the yield instead isn't an option, because the one-frame wait is needed for the unload. I still need to check whether the layout code after the yield changes loadingBar's rect. If it does, the recorded width could drift from what is drawn. A test should confirm the bar has zero width and a nonzero max on the first Update.